The OCSP check can report a certificate as verified even when the responder's answer holds no status for that certificate, or only a status that is neither good, revoked nor unknown. Such a response should fail the check. The OCSP client should also find the issuing certificate the same way the CRL check does.

Today the OCSP client finds the issuer itself. It takes the second entry of CertificatePath when there is one. Otherwise it downloads whatever the "CA Issuers" location serves and trusts it without any check. Certificate.GetIssuerCertificate now does this job in one place and also verifies that SigningCertificate was signed by the downloaded issuer. I am dropping the inline copy so issuerCert probably comes from cert.GetIssuerCertificate(). I still need to check where issuerCert is declared and assigned at the top of the method, since it must be set before GenerateOcspRequest uses it.

The bigger problem is after the loop over the single responses. Only the good, revoked and unknown branches return or throw. An empty response, or one with an unrecognised status, falls out of the method, and the caller treats that as success. So I end the method with a HandledException, Resource.ErrorOCSPServer plus "No status for the certificate in response", under OCSP_SERIAL_MISMATCH. The test should serve a signed OCSP response with a Good status for the leaf and expect VerifyOcsp to be true. It should then serve one with no statuses and expect false.